This serializer is hard to read and maintain because it reaches into worksheet, row, record and format objects through short, unclear member names: single letters and two-letter calls with no hint of what they mean. It also finds a sheet by index through an unrelated worksheet type, and the sheet writer insists on a list when it only iterates. Other serializer code is moving to descriptive member names, and this file should follow suit so readers can tell what each call does. The JSON output and import behaviour must not change.

Today the file calls several members whose names say nothing. After computing filter visibility, it calls `sheet.Rows.bc(hiddenRanges, true)`, both for the sheet-level filter and for each table whose `aq` is empty. When locating the sheet for a cached item, it loops over `document.Worksheets2` as `Worksheet3`, compares `sheet.ko` to the cached index, and then casts the match to `Worksheet2`. When finishing a header axis, it calls `target.b(index)` for rows and `target.a(index)` otherwise. When building a `CellFormatRecord` from a read style, it sets `record.nhn.f = true`. These members are reaching their descriptive names in the model types: `SetHidden`, `SheetIndex`, a `DefaultRowHeight2` and `ForcedColumns` pair of setters, and `IsLocked`. The companion serializers are moving the same way (`DefaultSize`, `OutlineGroups`, `Kind`, `Uri`), so this file has to switch to the new names or it will stop compiling.

I rename in place rather than adding wrapper helpers in this file. A helper would leave the unclear member still visible at the call site and would drift from the naming used in the other serializers. The methods and properties I call should keep the same semantics as the old members. I still need to confirm that the `b`/`a` calls and the new setters do exactly the same thing, since a method call is becoming a property assignment.

The sheet lookup needs care. Iterating `Worksheets2` as `Worksheet2` instead of `Worksheet3` changes the element cast the loop performs. If every element is a `Worksheet2`, the behaviour is the same, and the later `as Worksheet2` becomes redundant but harmless. I should check what the collection actually yields. Separately, `WriteSheets` only enumerates, so widening its parameter from `IList<Worksheet2>` to `IEnumerable<Worksheet2>` is safe, and existing callers that pass lists still compile. The doc comment's point about unique names still holds.

For tests, I want round-trip output pinned as unchanged. Rows hidden by a sheet autofilter and by a table autofilter should still come out hidden. A cached sheet index should still resolve to the right sheet. Default row height and column settings should survive import. Cell formats built from styles should still be locked by default.